On macOS, copying files to the clipboard does not give other apps a usable file list, because the pasteboard advertises a plain-string type. Saving a native image handle to a PNG is also unreliable. Both should just work: pasted files show up as files, and PNG export succeeds.

The file-copy path builds an NSArray of paths and calls SetPropertyListForType with NSFilenamesType. But DeclareTypes is first called with only NSPasteboardTypeString. Because the declared type and the type being written do not match, the filenames data is probably never offered to readers. The fix is to declare NSFilenamesType so both calls agree. The sibling implementations have the same mismatch and need the same one-word correction.

The PNG export turns a raw handle into a CGImage with Marshal.GetObjectForIUnknown, which is a COM/IUnknown API. A CGImageRef is a CoreFoundation object, not a COM object, so that cast is the wrong bridge. ObjCRuntime.Runtime.GetINativeObject<CGImage>(handle, true) wraps it correctly, and passing true takes ownership. With ownership taken, cgi.Dispose() releases the reference. The extra Marshal.Release then has to go, or it would release twice. A test should check two things: the pasteboard returns the path list under NSFilenamesType, and exporting a valid handle writes a readable PNG without a crash.